The object tree control refreshes itself after bursts of component change events, but that refresh runs on a background timer thread instead of the UI thread. Touching WinForms controls from there can throw cross-thread exceptions or corrupt the tree. The throttled refresh must run on the UI thread that set the control up.

In initComponent, change events from the component adapter feed the _onComponentChanged subject. It is throttled by WAIT_MILLISECONDS, and the subscriber calls onComponentChanged directly. Rx's Throttle emits on its default scheduler, which is a timer or thread-pool thread and not the thread that created the control. So onComponentChanged, which probably updates tree nodes, runs off the UI thread. That is the cause of the cross-thread trouble.

I will capture SynchronizationContext.Current when initComponent runs, which is usually on the UI thread where a WindowsFormsSynchronizationContext is installed. The subscriber will then Post the call onto that context. I prefer this to ObserveOn(ControlScheduler) or Control.BeginInvoke because it needs no window handle, which may not exist yet at init time, and it adds no WinForms scheduler dependency. If the context is null, as in tests or non-UI callers, I fall back to calling onComponentChanged directly, as the code does now. A test should check that with a context installed, the refresh runs through Post on that context.